ChatUI now tracks its note list mode (sent or received notes) and its delete mode with chat-specific values, apart from the note-writing modes. The message slot's ChangeMode still compares against the old values, so its button groups no longer follow the chat's current mode.

ChangeMode first checks whether ChatUI.instance.currNoteDeleteMode equals E_NOTE_DELETE_MODE.eDM_NONE. If so, a system message gets its base buttons disabled. Otherwise, when currNoteMode equals E_NOTE_MODE.eNM_NONE, the slot turns on the eNM_NONE button group and turns off the eNM_DELETE one. E_NOTE_MODE now carries the writing modes (eNM_WRITE, eNM_REPLY, eNM_WRITETO) used by the write popup. ChatUI's fields have moved to the chat enums, and ChatList already compares against E_CHAT_NOTE_MODE.eNM_RECEIVENOTE. So both comparisons here have to switch to E_CHAT_NOTE_DELETE_MODE.eDM_NONE and a member of E_CHAT_NOTE_MODE.

The old "none" state probably corresponds to the sent-note view, so I map it to eNM_SENDNOTE. I need to confirm that against ChatUI's default. I keep indexing _buttonGroup by E_NOTE_MODE, because that array's layout doesn't change, though it is worth checking that those indices still line up. A test should check that a sent-note slot in non-delete mode shows the normal group and hides the delete group, and that a received-note slot does not enter that branch.